The raycast masks in the tower-building click handler have misleading names. The one that selects laser build spots (layer 14) is called "IgnoreMask", and the one for cannon build spots (layer 16) is called "layermask3". Anyone reading the cannon or laser build branches has to check the Start setup to learn which layer each raycast hits. The names should say what each mask selects, with no change in behaviour.

At the moment, Start sets IgnoreMask to 1 << 14 and layermask3 to 1 << 16. The comment there already says laser spots are on layer 14 and cannon spots on layer 16. In Update, the isBuyingCannon branch raycasts with layermask3 and the isBuying2 (laser) branch raycasts with IgnoreMask. "IgnoreMask" is the worst of the two, because the mask does not ignore layer 14. It is the only layer the raycast can hit. I'll rename the fields to laserSpotMask and cannonSpotMask so that each raycast call site shows its target. I won't rename the shared laserSpawnPoint variable in the cannon branch, even though that name is also confusing. That would widen the scope.

The values and the raycast distance (infinity) stay exactly as they are, so the behaviour should be the same. I'm leaving IgnoreMask2 alone. Its purpose still needs a look before I name it. Both fields are private, so no inspector serialization or other script should depend on the old names, though a quick search of the project is worth doing to confirm it. A check only needs to confirm that clicking a layer-16 spot while buying a cannon, and a layer-14 spot while buying a laser, still places the tower.